The daily challenge config lookups misbehave at the edges of their ranges. Asking for a box reward at the index just past the end, a word-length reward for a word too short or one past the longest supported length, or a level reward or level condition for level zero throws an index error instead of returning the "no reward" or "no condition" answer. Separately, each day's answer count is wrong: it counts characters in the comma-separated answer string instead of the number of answers. Out-of-range inputs should fall back cleanly, and the answer count should match the answer list.

Each lookup in DailyConfig guards an array access with a range check, but the checks are off by one. GetBoxReward rejects only index > boxRewards.Length, so index equal to the length reaches the array and throws. GetRewardByWordLength indexes with wordLength - 2 but rejects only below 0 and above Length + 2, so lengths 0 and 1 give negative indices, and Length + 2 overruns. GetLevelRewardCoin and the level condition lookup index with levelIndex - 1 but accept levelIndex 0, which becomes -1. The upper bounds of those two are already correct for one-based levels.

The fix is to make each guard describe exactly the valid index range for the array it protects: a strict upper bound for the zero-based box index; a lower bound of 2 and an exclusive upper bound of Length + 2 for word lengths; and a lower bound of 1 for the one-based level index. I'd rather tighten the guards than clamp, because callers probably already treat 0 or null as "nothing here", so returning those is the established contract.

In the loading code, answerNum takes _answer.Length, which is the character count of a string like "A,B,C", while answers holds the split pieces. answerNum should be the count of split entries, so the two stay consistent. An empty Answer attribute still splits into one empty entry, which matches answers. Tests should pin both edges of every lookup, including index 4 for boxes, word lengths 1, 2, 7 and 8, and levels 0, 1, 5 and 6, plus an answer string with several commas.